The routine that reorders the task widgets by progress is hard to follow. Its locals carry meaningless names (a plain number, the same with a 2 and a 3 appended) and the caught exception has an odd suffix. A reader cannot tell which value is the key for finished tasks, which is the per-task sort key and which is the row counter. We want the locals to say what they hold, in the same naming style as the rest of the class. Sorting, tie handling and row assignment must not change.

Today the loop works like this. It starts a key at minus the document count. For each document it takes the `ShowInfo` control's `VCurrent` as the sort key and steps that key down while `SortedDictionary` already holds it. A task whose `VCurrent` is at or above `VCount` goes in under the descending done key. Any other task goes in under its own key. After `BeginUpdateAnimation`, a counter walks the dictionary in reverse and sets `RowIndex`. Any exception goes to `ProjectData.SetProjectError` and is then cleared. The logic is fine. The trouble is the names `num`, `num2`, `num3` and `ex2`, which force the reader to rebuild what each one means from the comments.

I am renaming them to `VDoneKey`, `VSortKey`, `VRowIndex` and `ex`. The V prefix matches the existing members such as `VWidgetView`, `VCurrent` and `VCount`. I keep the structure as it is and make no changes beyond the names. I am not switching to LINQ ordering or a list-based sort. That would change how ties break, and ties currently keep the order in which they were met. The existing comments already describe the behaviour under the new names, so they can stay.

The progress-bar version of the same routine, which keys on `Position` and `Properties.Maximum`, uses the identical `num`/`num2`/`num3` pattern. It should get the same names so the two read alike. A test should pin down the row order: several unfinished tasks with distinct and with tied `VCurrent` values, plus some finished ones. It should confirm that unfinished tasks sort by descending progress, that ties keep the order in which they were met, and that finished tasks come last in the order met.